Parts-list tables in a drawing are not recognised as parts-list tables. Selecting all of them with the parts-list filter does not return the tables, and the tag written onto a new table does not reliably mark it as belonging to "VESTHyDrawPartsList". Item numbering needs to find these tables to add rows for newly numbered items, so both finding and tagging must work.

Two places build the parts-list tag with DxfCode.ExtendedDataAppName. The first is the SelectionFilter that Editor.SelectAll uses to collect every table carrying "VESTHyDrawPartsList" extended data. The second is the ResultBuffer written onto a new table right after RegisterXDataApp. Extended data has to begin with the registered application name under group code 1001, which is DxfCode.ExtendedDataRegAppName. The member in use now is probably not that code. As a result, the filter does not match tables tagged the standard way, and the buffer does not begin with a proper application-name entry. So I switch both places to ExtendedDataRegAppName. Fixing only one side would leave the filter and the written tag disagreeing, so tables written by this code would still never be found by this code.

The new item-numbering code keys on the same application name to add parts-list rows, so it depends on this lookup working. The rest of the buffer and the registration call stay as they are. A test should create a parts-list table through this path and then check two things. SelectAll with the filter must return it. The XData read back from it must start with a 1001 entry equal to "VESTHyDrawPartsList".